The ICP lookup plugin builds a page request whose local variable names do not match what the fetch helper actually receives or returns. One argument reads as an "end of content" marker and another as an "ignore HTML" flag, while the out values appear as a status description, a page encoding and status data. Anyone reading the success check or the retry error handling is misled about which value means what. The names should describe the real meaning of each argument and result, and the plugin's behaviour must stay exactly the same.

Today the plugin fills a set of local variables and passes them by position to CrazyRobotTools.Net.ReadHtmlFromURL. The eighth and ninth arguments are called 内容结束处 and 忽略HTML标记, and are set to an empty string and true. The three out slots that follow are called 状态描述, 页面编码 and 状态数据. After the retry loop, the page is parsed only when 状态描述.ToLower() equals "ok". In the WebException handler, the same 状态描述 receives either the HTTP status code or the WebException status.

The trouble is that these names follow a different idea of the helper's signature than the one the call really uses. By position, the eighth argument is probably the Accept-Language value and the ninth probably controls keep-alive. The first out is the request status, which is exactly what the "ok" test and the catch block treat it as. The second out is probably the status description, and the third is probably the final response address rather than any "status data" or page encoding. So the variable named "status description" actually holds the status, and the one named "page encoding" actually holds the description. That is the trap for the next person who edits this code. I still need to confirm the parameter names against the helper itself before committing to them.

I am going to rename the variables in place: 接受语言 and 保持连接 for the two inputs, and 返回状态, 状态描述 and 响应地址 for the three outs. The values stay the same: an empty string, and true. The order at the call site stays the same, and so does every assignment in the catch paths. The only other option would be named arguments at the call. That would need certainty about the helper's exact parameter names and would not match how the rest of this file passes arguments. Renaming keeps the change local and purely cosmetic.

The one thing I have to be careful about is the reuse of the name 状态描述. Before, it was the variable that gets compared to "ok" and overwritten in the catch blocks. Afterwards it names the second out value. Every place that reads or writes the status therefore has to move to 返回状态: the WebException branch with a response, the branch without one, and the final "ok" test. Any place I miss would compile without error but test the description instead. I also need to search the rest of the method for any later use of the old 页面编码 or 状态数据 names, because after the rename those would no longer compile.

Nothing else should change. The values of 内容开始处, the proxy settings and the retry counter stay as they are. 返回状态 still starts at "Error", so if every attempt fails without a WebException, the method still skips parsing.

A test should lock in that behaviour is unchanged. When the helper reports a status of "OK" in any letter case, the regex extraction runs. When a WebException carries an HTTP response, its status code string becomes the status and parsing is skipped unless it is OK. When no response is attached, the WebException status is used instead. The request should still go out with an empty Accept-Language value and keep-alive set to true.